The sort methods in the Entidades ordering classes put each LINQ ordering into a throwaway local (orderResult, SortTabla, EmpresasOrdenadas, TablaOrdenadas) and only then assign it back to ListaTabla. This adds noise across many near-identical methods. They should read as one direct assignment, with sort keys, direction and results unchanged.

Each branch currently builds an OrderBy or OrderByDescending query on ListaTabla, stores it in a local, and on the next line assigns its ToList() back to ListaTabla. The local is never used again, so I can chain ToList() onto the query and assign in one statement. Behaviour stays the same. The query is deferred and the source is enumerated once at ToList(), before the assignment, exactly as now. The result is still a new list, and OrderBy/OrderByDescending are still stable, so rows with equal keys keep their previous relative order. The existing comments about new-list replacement and stability are unaffected, though one says OrderBy is used in both directions where the descending branch uses OrderByDescending, and I keep them.

I'm not turning the List.Sort calls with string.Compare in some ascending branches into OrderBy, and the descending LINQ branches don't become in-place sorts either. Either would change stability or comparer semantics, which is beyond a cleanup. The same pattern repeats in several ordering classes, so I apply it across all of them. Existing ordering tests should pass untouched. A useful check covers ties and confirms that ListaTabla is reassigned rather than mutated.